Two things misbehave. In two AI-move branches at the fifth move, where the computer places its mark at row 2, column 0 or row 2, column 2, the routine never reports that a move was made. Separately, Ctrl+K toggles the skip-intro option but announces the opposite state. Both should report correctly.

The AI routine sets a result flag when one of its pattern branches fires. Two sibling branches at moveTris == 5 don't set it. They match a 2 at [2,1], a 2 at [0,0] or [0,2], and 1s at [1,1] and [0,1], then write a 2 into [2,0] or [2,2] and update lastRow and lastCol. So the caller probably thinks no move was made and may play another move or fall back to other logic. I'll set result = true at the start of each branch, the same way the neighbouring branches do, and not restructure the routine.

In ProcessCmdKey-style handling, Ctrl+K flips skipIntroCB.Checked and then plays "Intro attivata" when the box is checked. That is backwards: a checked box means the intro is skipped, so the intro-on message belongs to the unchecked case. I'll negate the condition, and the else branch's clip still needs a look. A test should confirm that each of those two board states returns true with the expected cell, and that the toggle plays the intro-on clip only when unchecked.